The axis-scaling block for chart3 keeps track of the largest Y values of the Rainfall and Observed series, but the variables that hold these peaks are called myMinYValue1 and myMinYValue2. They start at double.MinValue and grow upward, so they hold maxima, and the names say the reverse. Anyone reading or changing this code is likely to misread how the Y-axis upper limit is chosen. The names should say "maximum" and match the X-side variables, and chart behaviour should not change at all.

Today the code sets myMinYValue1 and myMinYValue2 to double.MinValue. It walks the points of chart3.Series[0] (Rainfall) and chart3.Series[1] (Observed) and replaces the stored value whenever a point's YValues[0] is larger. So each variable ends up holding that series' peak Y. Then it compares the two peaks and uses the larger times 1.2 as AxisY.Maximum on ChartAreas[0] and ChartAreas[1]. It also sets AxisX.Maximum from the matching myMaxXValue when that value is over 400. The logic is right, but the "Min" names contradict what it does. They also sit next to myMaxXValue1/2, which are named correctly.

I'm only renaming, to myMaxYValue1 and myMaxYValue2, in the declarations, both loops, the comparison, and both branches that assign the axis maxima. I'm not restructuring anything, for example by merging the two loops or pulling out a helper. That would widen a change meant to be purely about clarity, and the branch that picks an axis still depends on which series has the higher peak. Initial values, comparisons and the 1.2 factor stay exactly as they are. The variables are locals, so nothing outside this method refers to them and no other code needs updating.

A test, if there is one, should confirm behaviour is unchanged. With known Rainfall and Observed points, both chart areas' AxisY.Maximum should equal 1.2 times the overall peak Y. AxisX.Maximum should follow the series with the higher Y peak when that series' max X is over 400. An empty series still leaves its peak at double.MinValue, as before.